The partner report viewers, the bonus T-account viewer and its sibling, no longer line up with how data-processing requests are classified. They still send their report requests under a dedicated partner cash/bank/bonus request type. The other report viewers are moving to one general report request type. These partner viewers should follow, so that all report requests are classified the same way and the project builds and runs consistently. The single-account and multi-row paths must behave as before, apart from the request type they send.

Both viewer classes in this file fill `_reportResult` the same way. When a single partner is selected, they call `DataProcessingRequestHelper.Execute<PartCashBankBonusTAccRepParam, PartCashBankBonusTAccRepResult>` with `DPRType.PartnerCashBankBonusTAccRep`. Otherwise they loop over rows, set `PartCode` and `AccountCode` on `_reportRequest`, and call `ExecuteThroughHandler` with the same type and `true`, keeping `Item2`. So each class passes that request type twice, four places in the file.

Elsewhere the request types are being folded into a general `DPRType.Report`. The Cash_Bank T-account viewer, the ECR report and the goods MT account report all switch from their own members (`PartCashBankBonusTAccRep`, `MTTAccount`) to it. The partner viewers use a differently spelled member, `PartnerCashBankBonusTAccRep`. If the dedicated members are dropped from the enum, this file would probably stop compiling. Even if they are kept, anything that routes on the type would treat partner reports differently from the rest. The simplest fix is to use `DPRType.Report` at all four call sites. I could add a partner-specific member back, but that would undo the consolidation the other viewers are following. I keep everything else unchanged: the generic parameter and result types, `Name`, the request object, the `true` flag, taking `Item2`, and the dictionary keys.

I still need to check that nothing else in the project refers to `PartnerCashBankBonusTAccRep`. I also need to confirm that whatever receives the request on the other side handles `PartCashBankBonusTAccRepParam` under the general type, since only the type changes. A test should check two things. First, both the single-account path and the multi-row path in each viewer send `DPRType.Report`. Second, the result is stored under the same key as before, so the report still renders the same data.